When a batch FedEx submission is stopped, the worker iteration that sees the stop flag still sends its request, so one or more labels get created after the user asked to stop. After a stop, no new request should be sent. Also, a SOAP fault with no detail element should log its message instead of failing.

Today each parallel iteration checks mb_isStop and calls state.Stop(). That only keeps later iterations from starting. The current iteration carries on, logs "准备提交第{index}条数据" and sends its request. The fix is to return right after state.Stop(). Requests already in flight on other workers still finish, since nothing can cancel them cleanly. I could also move the stop check further down, but an early return before any logging is simpler, and it means every "准备提交第" line matches a request that was really sent. While I'm here, the SOAP fault handler reads ex.Detail.InnerText with no null check. I'll fall back to ex.Message when there is no detail.

The STOP17 test currently expects at least one sent receipt. Now the stop can land before any request goes out, so the lower bound drops to 0. The test should check that no "准备提交第" line appears after "终止提交指令已发送". It should also check that the count of receipts whose batchInsertIden ends in STOP17 equals the number of "准备提交第" lines in the log.